Zip backups misbehave in a few ways. When a zip profile finds no files matching its filters, the run logs "There are no files matching your requirements to backup!" but still carries on instead of stopping the way a folder backup does, which risks the existing archive. A zip that fails to finish can still be copied over the good one. Failed or aborted runs leave temporary .zip files in the temp folder. The log timestamps use a 12-hour clock with no AM/PM, so morning and evening runs look identical. The previous archive should survive anything short of a complete new one.

Today the zip backup routine creates a temporary zip with FileUtils.CreateTempFileWithExtension, writes every source file into it through zipWriter, and calls zipWriter.Close(). It then makes sure the zip folder exists with ForceCreationOfZipDir, replaces the destination with the temp file, and deletes the temp file. That cleanup only happens on the success path. Any exception, including the "Backup has been aborted by user!" one, skips it, so the temp zip stays behind and the writer may still hold the file open. The finally block only closes fileLog.

The empty case is the most visible problem. When m_strBackupFiles.Count is 0 the code writes the "no files" line to the log and falls out of the if/else. Whatever follows probably still treats the run as done. The folder variant, DoBackupToDir, returns at this point, so the zip routine should return bRetVal as well, which is still false there. Returning from inside the try still runs finally, so the log gets closed. If temp-file cleanup also lives in finally, the temp zip made just before this check goes away too.

The second problem is that zipWriter.Close() gives no result. The archive writer's Close is becoming a bool that reports whether the archive could be finished, and it releases the file in either case. In the backup I'll throw "Failed to finish the zip file!" when it returns false, before the destination is touched. An unfinished zip is unreadable, and it must not replace a good one. Throwing sends control to the existing catch and failure handling, so I don't need a separate error path. The feedback mailer gets the same treatment in its own file.

For cleanup, I'll put zipWriter.Close() and FileUtils.DeleteFile(strTempFile) in finally instead of sprinkling deletes across each exit. This only works because a second Close is now a no-op: the writer nulls its streams in its own finally. zipWriter must be declared outside the try and start as null, which I need to confirm. strTempFile has to be definitely assigned for the compiler, so I'll initialise it to an empty string. I still need to check that FileUtils.DeleteFile tolerates an empty path and a file that the success path has already deleted, since on success the delete now runs twice.

The timestamps are a separate fix but an easy one. Both "Starting Backup" lines and both "Ending Backup" lines format with "hh", a 12-hour hour, and there's no AM/PM designator, so 9:00 and 21:00 look the same. I'll switch to "HH" in both backup routines, and the trace helper in the other file gets the same fix. I'll leave the rest of the format string alone.

The test should pin the empty case down. Set up a zip profile whose include filter matches nothing in the source folder, with an existing destination holding known content. After the run, the destination content should be unchanged, LastBackedUpTime should still be null, the log should contain the "no files" message, and the number of .zip files in the temp folder should be the same as before the run. It would also be worth covering a Close that fails, checking that the previous archive stays and no temp zip is left. I'll add that if I can find a reliable way to make Finish fail.